The Dental.CAD viewer code no longer compiles against the current shared libraries. The cursor enum spells its resize cursors out in full as SizeWestEast and SizeNorthSouth. The brush selection methods in D3DApp are now named for straight-through and visible-only behaviour. The app-mode property is reached through the Dental.Utils.Resources type. The viewer needs to build again and behave as before: the left-right and up-down move cursors, Shift+wheel resizing the brush, and hover tooltips being suppressed in the listed modes.

Right now the cursor mapping turns ECursorType.MoveLeftRight into ECursor.SizeWE and MoveUpDown into ECursor.SizeNS. ProcessMouseWheel checks for EVertexSelectionMethod.PointBrush or CircleBrush before it turns a Shift+wheel notch into a one-step BrushSize change. The hover handler switches on a bare AppModeProperty. Those names no longer match the library members. The fix is a rename only: SizeWestEast, SizeNorthSouth, BrushStraightThrough and BrushVisible. I am assuming the old point brush corresponds to straight-through and the circle brush to visible. That pairing should be checked, though both values lead to the same branch here, so the order inside the pattern does not change behaviour. The step stays +1 or -1 per notch, whatever the size of delta.

For the app mode, I could add a using alias to this file the way the startup file does with AppResources. A fully qualified Dental.Utils.Resources.AppModeProperty avoids depending on alias placement or a name clash with Resources inside Dental.CAD, so I'll write it out. Other call sites that still use the old enum names or the unqualified property probably need the same treatment, and a full build will find them. A test should confirm three things. The two move cursor types map to the new resize cursors. Shift+wheel changes BrushSize by exactly one under both brush methods and leaves other methods alone. STLAdjustment, Implant and Dental modes still get no hover tooltip.